The local variable that holds the search-filter SQL in this query method is named filter_briraViaRole. The name does not match what it holds, and it reads as if it were about role-based filtering. Rename it so its purpose is clear to readers, with no change in behaviour.

Right now the method collects filter parameters into filterParas, gets the WHERE fragment from GetSearchFilterSQL(pSearchValue, filterParas), and stores it in filter_briraViaRole. It then passes that variable to SelectAnySQL with the "科目分支, 受補助單位" ordering. The name is unclear. It suggests something role-related, but the value is only the search filter text built from pSearchValue. That is misleading next to the comment about filter parameters being collected separately. I'll rename it to filterSQL, which says plainly that it is the SQL fragment of the filter.

This is a local rename only. The call to GetSearchFilterSQL, the arguments to SelectAnySQL, the sort order, and the year and month parameters all stay as they are. I need to make sure every use of the old name in this method gets updated, so a compile confirms nothing was missed. No new test is needed beyond the existing behaviour: the same search value should still produce the same SQL and results.